The company settings window lists each saved SMTP configuration with a "Sil" (delete) button beside it. Clicking it asks for confirmation and then permanently removes that configuration from the database. We don't want SMTP configurations deletable from this screen. A mis-click can wipe a mail setup the company depends on, and nothing on this screen brings it back. The list should become read-only: it still shows each entry's label, mail address, host, port and security mode, with no way to delete. Saving and editing SMTP settings must keep working as they do now.

Today the code that builds the SMTP list makes each row a two-column Grid. The first column is a star-width TextBlock with the prefix label from SmtpPrefixEtiketi, the mail, host, port and Secure value. The second is an Auto-width danger-styled Button with the prefix stored in its Tag, wired to BtnSmtpSil_Click. That handler reads the prefix from the sender's Tag and asks a Yes/No question. It then opens a SqlConnection from GetConnectionString and runs DELETE FROM CALDEVAN_firma_smtp_bilgileri WHERE prefix = @prefix. Afterward it reloads the list with LoadSmtpListesiAsync, and calls SmtpFormuDoldurAsync if the deleted prefix was the one selected in the form.

The request is to stop offering deletion here. I could hide the button or disable it, but then the handler and its SQL would stay around as dead, reachable-by-accident code. The cleaner route is to remove the button, its Auto column and the whole BtnSmtpSil_Click handler. Each row becomes a single star-width column holding only the TextBlock, so the text still fills the row width. The row margin and text styling stay as they are, and so do the save path and its "SMTP ayarları kaydedilemedi" error message. SmtpPrefixEtiketi, LoadSmtpListesiAsync, SeciliSmtpPrefix and SmtpFormuDoldurAsync keep their other callers in this file. I should still check that nothing else references BtnSmtpSil_Click, for example XAML, and that the TbBtnDanger style is still used elsewhere or can stay.

A test or manual check should confirm three things. First, the SMTP list renders one text row per saved configuration with no button in it. Second, saving a configuration still refreshes the list. Third, no action in this window issues a delete against the SMTP table.